A level-7 lord looking at a wing recipe can open the where-to-get tip for a missing Refining Stone. That tip should let them sweep the stage that drops it, the Village Raid, once they have won it on this device. Sweeping that way without a ticket is not pinned down yet. Without a sweep ticket, the sweep should ask for confirmation, take two ingots, show the result, and allow sweeping again.

The wing screen lists recipe materials, and clicking one opens the where-to-get tip, which is probably driven by AcessTipsPanel.OnClickSaodang. The hero-piece screen's sweep is being covered in its own tests: the level-7 gate, ticket use, the result panel, and the path with no ticket that needs a confirmation and costs ingots. The recipe tip is a second entry point into the same kind of sweep, so it needs the same guarantee. I'm writing an end-to-end test rather than a unit test of the panel, because what matters is the whole path: open the wings, choose tab 2, click the first recipe item, and see the tip name the Village Raid and the Refining Stone.

For setup, the login reply sets the lord to level 7. The bag reply drops slot "0", which probably holds the tickets. The sweep reply sets sweep_b_index to -1. LocalStoreData.SLevel.CurLevel is set to 10110002 so the stage counts as won on this device. The test clicks the first stage's sweep, confirms with yesbtn, and waits for LbGold to read "100". It then checks that ingots dropped by exactly two. Finally it clicks coll to sweep again, confirms once more, and waits for ingots to fall by four in total. That proves the repeat sweep also takes the confirm-and-pay path.